In ViolinTransition, both Grow and Shrink copy the attached transform into a throwaway local variable before setting its scale. The alias adds nothing and makes the scaling code noisier than it needs to be. The wanted result is the same grow and shrink behaviour, written more directly.

Right now Grow and Shrink each begin by assigning the attached field to a local Transform named attach. Then they compute the next scale with Vector3.MoveTowards, set it on transform.localScale, and set the same value on attach.localScale. The local is used only once. It doesn't guard against anything, because a Transform is a reference: writing through the alias is exactly the same as writing through attached.

I'll remove the local in both methods and write to attached.localScale directly. Grow still moves toward initialScale, Shrink still moves toward TARGET_SCALE, and the EPSILON checks that call FinishedGrowing and FinishedShrinking stay the same. If attached is null, the method fails at that write either way, so that edge case doesn't change. No test should need to change. The behaviour to pin down is that the object and its attachment reach the same scale at every step of a grow or shrink.